The file in Assets.Code.Init has import directives for namespaces it no longer uses, such as Assets.Code.FirstRace, Assets.Code.Scenes, the silo quest namespaces, TLPLib's DataDownload and MultiList, Utils.Audio and geo. They add noise, produce unused-using warnings and tie the file to namespaces being reorganised elsewhere. It should import only what it needs, with no change in behaviour.

The file opens with a long block of using directives. Several of them look unused by the code in the file: Assets.Code.FirstRace, Assets.Code.Scenes, Assets.Code.Silos.Quests.ClearExtraSlot, Assets.Code.Silos.Quests.ClearNSilos, com.beltelor.TLPLib.DataDownload, com.beltelor.TLPLib.DataStructure.MultiList, Utils.Audio and geo. Other files in the project are getting the same cleanup at the same time. Leftover imports mislead readers about what the file depends on, and they break the build if one of those namespaces is later moved or deleted.

I am removing only those directives and touching nothing else. I am keeping the Object = UnityEngine.Object alias, the Analytics and GreedyGame imports and the rest, since I can't be sure they are unused. The risk is a type or extension method that still resolves through one of the removed namespaces. Extension methods are easy to miss because no namespace name appears at the call site. The compiler is the real check: the project has to build cleanly with no new missing-type errors. A using directive produces no code, but removing one can make an extension method call bind to a different overload, so a clean build alone does not prove behaviour is unchanged.